Whenever an enemy starts, including one spawned partway through a level, the player's life jumps back to 500 and the score drops to 0. Life and score should reset once per level load. A later-starting enemy should leave the current life and score as they are.

Right now enemyController.Start assigns playLife = 500 and scores = 0. Both fields are static and shared by every enemy, so each enemy that starts wipes out the damage and kills recorded so far. With enemies all present at load this hardly shows. A spider instantiated or enabled later, though, heals the player and zeroes the score. The reset is simply at the wrong scope: per enemy instead of per level.

I'll take both assignments out of Start and put them in the player's MSPFps, in Awake. That script already lowers playLife in Hit. Awake runs before any Start, so the first enemy still sees fresh values. The doc comments on both fields need to say where the reset now happens. The test should damage the player and score a kill, then enable a late spider and run a frame. It should assert that life is still below 500 and unchanged, and that scores still equals 1.